The section-outline code for conduit shapes in the map display read engine is hard to follow. The nested class that builds the curved and straight-sided outlines, its parameter field, its point-centring helper and a static ellipse helper all have opaque names (xk, parameter3, fls, dbg). A reader cannot tell what they do without tracing every caller. They should get descriptive names that match the doc comments and the local Point lambda in ConduitSectionOutline. The outlines produced must not change at all. This is purely about making the geometry code readable and safe to maintain.

Right now the nested partial class xk holds the section geometry: a double parameter3, a nullable width, height, halfWidth and actualWidth. It also has a helper fls(x, y) that returns a point with y shifted down by height / 2, so a section of height 2 runs from -1 to +1. Every outline builder calls fls: PowerPoints, the circular-invert shape, the arc-crown shape, EllipsePoints and EllipticalPoints. So do the helper classes CircularInvert, ArcCrown and PowerCurve, and these, VerticalCentering and the egg helper each hold an xk in its shape field. ArchPoint uses parameter3 as the arch span. Separately, a static dbg builds a 16-point ellipse. None of these names says what the thing is, although the doc comments already describe each one as a section shape, a centring Point and an ellipse outline.

The doc comment on fls already says it behaves "like ConduitSectionOutline's Point". That local lambda computes the same centring from halfHeight. So I'll rename fls to Point, xk to SectionShape, parameter3 to parameter and dbg to EllipseOutline. I considered folding the local Point lambda into the class method to remove the duplication. That would mean restructuring the outline method, though, and this should stay a pure rename with no behaviour risk. Inside SectionShape, a method named Point doesn't clash with the lambda, which is local to the builder method. In the helper classes, calls go through shape.Point, which is unambiguous.

The rename has to reach every partial file of the class. That includes ArchPoint's use of parameter3 in both the x term and the elliptic-rise term, the object initialiser in the outline method (parameter3 = parameter becomes parameter = parameter), and the shape field type in every helper class. The helper class declarations run past what I've read, so I still need to confirm the egg helper's body and any further helper classes. I also need to check whether anything outside the engine calls dbg. It is internal static, so tests or other assembly code might use it, and those call sites need the new name. A full build will catch anything I miss.

No arithmetic changes. The Enumerable.Range counts (11, 13, 24, 16), the Math.Clamp and Math.Max guards and the point order all stay as they are. Tests should compare outlines before and after for each shape family, not against a fixed snapshot. For example, a section of height 2 should still put its bottom points at y = -1, and EllipseOutline should still return 16 points starting at (horizontalRadius, 0). If existing tests reference dbg, updating the name is the only change they need.